The sender/receiver encryption helpers derive their cipher and MAC keys from one hard-coded derivation value, so every message between the same two keys uses the same keys, and the XOR variant uses the same mask each time. Each message should get its own derivation value, which the receiver can read from the message itself. ECDSA signing and verifying work on the raw UTF-8 bytes, so only a leading part of a long text counts. They should cover the whole text. Verification also takes a private-key parameter type where a public key belongs.

Right now `EncryptBySender` and `EncryptBySenderKdfXor` build their IES parameters from a fixed eight-byte `d` (0x01 through 0x08) and a fixed `e`. The two decrypt methods repeat the same constants. Because `d` feeds the KDF, every message between a given pair of keys ends up with the same derived cipher and MAC keys. In the XOR variant, where the KDF output is the mask, two messages of the same length get the same mask. I want the derivation value to change per message while the receiver can still rebuild it.

The receiver has to know `d`, so the simplest option that matches the comment's framing ("both sides must use the same ...") is to generate it on the sending side and send it with the ciphertext. I'll take 8 random bytes from `SecureRandom.GetNextBytes(new SecureRandom(), 8)` and prepend them to the output of `ProcessBlock`. On the receiving side I'll read `d` with `Take(8)` and pass `ProcessBlock` an offset of 8 and a length of `ciphertext.Length - 8`. Sending it is better than agreeing on `d` out of band, which would bring back the same fixed-value problem. `e`, the MAC size 64 and the key size 128 stay as they are. I'll update the doc comment to say that `d` travels in the first 8 bytes. `Concat` and `Take` need `System.Linq` in scope, so I should check the usings.

This changes the wire format. Ciphertexts written under the old fixed `d` will no longer decrypt, because their first 8 bytes would be read as `d`. I need to look at whether any stored data or other callers depend on these methods before I change them. A ciphertext shorter than 8 bytes gives a negative length to `ProcessBlock`, which will probably throw rather than return garbage. That is acceptable, but it should be a known behaviour.

For ECDSA, `ECDsaSigner` works on whatever bytes it is given as the message and, as I understand it, only uses as many leading bits as the curve order allows. Signing the raw UTF-8 text therefore ignores anything past that point. I'll hash the text with `DigestUtilities.CalculateDigest("SHA-256", ...)` in both `SignEcDsa` and `VerifyEcDsa`, so every byte of the text affects the signature. The change applies to both methods together, so the pair stays consistent. Signatures made before this change won't verify afterwards.

`VerifyEcDsa` currently declares its key as `ECPrivateKeyParameters`, even though the argument is named `pubKey`. I'll change the parameter to `ECPublicKeyParameters` so callers can verify with only the public key. The matching `VerifyEcDsa` helpers elsewhere in the codebase get the same signature and hashing change. That includes the static one, whose doc comment also needs correcting. Any caller that passes private key parameters will stop compiling, and those call sites need a look.

Tests should cover these points. Both encrypt/decrypt pairs should round-trip. Encrypting the same text twice should give different outputs, with different first 8 bytes. Changing a byte of the prefix in the cipher variant should make the MAC check fail. A signature made with the private key should verify with the public key. Two long texts that differ only near the end should produce signatures that don't verify against each other. A ciphertext shorter than 8 bytes should fail in a predictable way.